Two bugs in the PDF view. First, the document id derived for thumbnail caching hashes the stream wherever the load left its position, so the id can be wrong or unstable. Second, after the view shrinks below the minimum width and then returns to a usable size, pages may not be laid out again. Both should behave correctly.

CheckDocumentId runs after PdfDocument.Load on the same stream and passes it straight to Sha1Helper.ComputeSha1. Load has probably already moved the position, possibly to the end. The hash then covers only the remainder, or nothing, and different files could share an id, which would mix up cached thumbnails. Rewinding to 0 before hashing fixes this and keeps the hash inside this method. That assumes the stream is seekable, which I should check against how streams reach this path. A test should load the same file twice and load two different files, and assert equal and different ids respectively.

In the size update, a width below MIN_WIDTH only calls ClearVisibility and returns without storing anything. _width therefore keeps the last usable value. When the view grows back to that same width, later logic probably sees no change and skips layout, so the pages stay invisible. Storing the small width before clearing means the next usable size differs from the stored one and the pages get laid out again. Other geometry stays untouched. A test should go usable, then tiny, then back to the same usable width, and assert that the pages become visible again.